The workspace session menu's failure message and its rename dialog label come from "SessionMenu_" resource keys, while the surrounding session text lives under "SessionsHub_" keys. The menu should use those shared "SessionsHub_" strings so users see consistent wording and there is one place to localize.

WorkspaceSessionMenuController looks up its text through Text(...). When an action throws InvalidOperationException, TimeoutException or NotSupportedException, it passes Text("SessionMenu_ActionFailed") to fail. PromptNameAsync builds a TextBox whose Header is Text("SessionMenu_RenameLabel"). The session strings probably now sit under a "SessionsHub_" prefix, so I point these two calls at "SessionsHub_ActionFailed" and "SessionsHub_Label". I'm not adding new keys because the hub already has equivalent wording. Both lookups live in this file, so repointing them is the smallest fix.

I still need to check that "SessionsHub_ActionFailed" and "SessionsHub_Label" exist in every resource file. A missing key would probably show the raw key name to the user. I also need to decide whether the old "SessionMenu_" entries can be deleted, and search for any other callers. A test should assert that the resolved strings for both keys are non-empty and contain no "SessionMenu_" or "SessionsHub_" prefix, the same way the automations tests check for "Automations_".